Choosing a level from the settings panel while playing endless mode switches the game into level mode and resets the scores. In doing so it discards the endless-mode best score. Switching modes with the mode toggle keeps that score. Setting a level should preserve the endless best the same way, so players don't lose it.

Today SetLevel in UIManager validates the input. It accepts only an integer from 1 to GlobalManager.maxLevel. It then calls GlobalManager.SetLevelMode(true), stores the level and resets the scores. It never parks the current bestScore into bestScoreEndless, so an endless best of 40 just disappears. OnSwitchMode already handles this when it leaves endless mode. I plan to repeat that step inside the accepted-input branch: if levelMode is not yet set, copy bestScore into bestScoreEndless before switching. I prefer this to routing through OnSwitchMode, which probably does more than save the score. When the player is already in level mode, the copy must be skipped, or a level score would overwrite the endless one.

The existing test A6 seeds bestScore as 40 and then sets level 7. I'll extend it to assert that bestScoreEndless is 40 afterwards, while bestScore still reads 0. The setup also needs to mark config_initialized as true. Otherwise, first-run defaults would probably overwrite the seeded prefs. The later mode-swap half of the test can stay as it is.